The tile-updating code in the background tasks project still goes by interim names with a "2" suffix: the tile manager is TileManager2 and the main update task is UpdateTask2. The app and other callers expect the plain names TileManager and UpdateTask, so the background tasks that refresh pinned device and dock tiles should reach tile updates through TileManager. The observable behaviour must not change. A Bluetooth or wired headset event, a USB dock event, or switching off the Bluetooth radio should still refresh the application tile and any affected pinned device tiles.

This background task reads the trigger details and splits into three branches. For a "btdeviceevent" or a wired headset event, it updates the application tile. It then refreshes the device's secondary tile using TileCreateMode.DoNotCreate, so a tile is never pinned from the background, and blocks on _tileUpdateCompletionEvent. For a "usbdockevent", it updates the application tile and refreshes the fixed dock tile, 18446744073709551613ul, when that tile exists and the details carry "connected" and "name". When "btradio" is not "DH_BRS_ENABLED", it marks every paired device that has a secondary tile as disconnected. Every call goes through TileManager2, and that class is being renamed to TileManager. These references have to follow the rename or the project will not build.

I want a plain rename here rather than keeping a TileManager2 alias or a forwarding shim. A second name for the same class would leave two ways into the tile code and leave the "2" naming in place. The tile manager's API also gets reshaped in the same move. The public CreateOrUpdateDeviceTile overload takes a separate options type and casts it to TileCreateMode. The TileCreateMode overload becomes internal. tileId and completionHandler become optional.

The overload resolution needs checking. This class is in DeviceHub.Tasks.Tiles, probably in the same assembly as the tile manager, so the DoNotCreate call still binds to the now-internal TileCreateMode overload, and tileId defaults to null. The four-argument calls, in the dock branch and the radio-off branch, bind to the async overload with tileId defaulting to null, which that overload did not allow before.

The "eventname" tracing, the dock tile id and the WaitOne calls stay as they are. This work is only about names. The other pieces of the rename are the UpdateTask2 to UpdateTask change, where the class also becomes public, plus its UpdateLegacyTiles call. TileCreateMode gains alias members, and the TreasureTag cases in the generator switch are renamed. The background task registrations in the app probably still point at the old class names and still need a look.

A test should show that the project builds with no TileManager2 references left. It should also show that a "btdeviceevent" carrying "btaddress" updates an existing pinned device tile without creating a new one. A "usbdockevent" with "connected" and "name" should refresh the dock tile when it exists. Turning the radio off should mark every pinned paired device as disconnected.